When several threads queue commands on a DVRClient at the same moment, commands can get lost or run more than once, and the queue can fail. Each queued command should run exactly once, however many threads add to the queue while the command loop is draining it.

Right now AddToCommandQueue calls m_commandQueue.Enqueue with no synchronisation. The command loop checks m_commandQueue.Count and then calls Dequeue on its own thread. Queue<T> is not thread-safe. Concurrent Enqueue calls can overwrite each other's slot or corrupt the internal indices during a resize. A Count check followed by a Dequeue from another thread can also see a half-updated queue. I'll take a lock on m_commandQueue around the Enqueue. In the loop, I'll do the Count check and the Dequeue under the same lock, keep the method in a local, and invoke it only after the lock is released. Running the command outside the lock matters. A command may itself call AddToCommandQueue, and a slow command must not block producers. A concurrent queue type would also work, but a lock keeps the existing field and the null-method check as they are.

The test should start the queue and have four threads each add 50000 commands through Parallel.For. Each command increments a counter with Interlocked. The test then pumps until the count reaches 200000, disconnects, and asserts that the total is exactly 200000. Lost or duplicated runs would both show up as a wrong total.